When a point solve is run on a plane over a smaller UV range than the plane's own, the plane's natural UV domain gets overwritten by that range. A query should not change the surface. The plane should keep its domain, and the solve should still return the right answer over the requested range.

In the plane's STEP point solve, the method first calls AdjustSTEPUVDomain(analUVDomain). That makes the plane's domain match the requested analysis domain, so the corner points and the surface domain agree. The side effect is that a caller asking about a sub-rectangle, such as 0..2 by 0..1 on a plane spanning -10..10, silently shrinks the plane's NaturalUVDomain. After that, later operations see the wrong extent. For a plane the solve is closed form and can work directly over analUVDomain, so the adjustment is not needed. I will remove the call and leave a comment explaining why the plane's domain stays untouched. I still need to check that the Minimize, Maximize, Normalize and Intersect branches read only analUVDomain and never the surface's own domain. If any of them does, dropping the adjustment would shift its results.

A test should build a plane with the -10..10 domain and minimize distance from (1, 0.5, 3) over the smaller extent. It should assert exactly one solution with u equal to 1, and that NaturalUVDomain's min x stays -10 and max y stays 10.